The pickups-taken game action can't be built straight from the cell coordinates and the resource packages picked up there. It also doesn't expose those packages or say whether a given resource type was among them. Code that reacts to pickups needs all of this, and it should work without separate partial pieces of the class.

Today the class keeps a private `m_resourceCounts` dictionary and X and Y with private setters. `ResourceCount` returns the stored count, or 0 when the type is absent. Nothing in this declaration fills the dictionary. I'll add a constructor that takes x, y and the package list, stores them, and tallies each package's `UnitCount` by `Type`. It builds on `ResourceCount`, so several packages of the same type add up instead of overwriting each other.

`ContainsResourceType` checks the dictionary key, not whether the count is above zero. A package with zero units therefore still counts as present. The list is kept by reference, so changing it later won't update the tallies, and a null list would throw. I'm dropping `partial` to keep the class whole here, so any other partial declaration of it needs a look and merging. The `KingdomsRealm` import is probably for the package or resource types. Tests should pin down: summing across same-type packages, 0 and false for absent types, and X, Y and `Packages` returning what was passed in.